The list and row-navigation queries for banks build their stored-procedure call with the search argument always wrapped in single quotes. Whatever the shared null-handling helper produces gets quoted again, so the procedure probably never sees a real SQL NULL when no search is given, and may receive a doubly quoted value otherwise. Paging and first/last/previous/next navigation on the bank lookup should pass the search text as exactly one SQL value: NULL when there is no search, a correctly escaped literal when there is one. This should match the other lookup models being corrected the same way.

Today the bank model's `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each return an `Exec {SysDataSP}` string. It passes the user entry ID, the quoted session ID, the view name `'vwBank'`, then the search argument, then either the page number and page size or a negative row selector (-1 through -4) with the entry id. The search argument is produced by `SqlLiteralText`, which doubles single quotes, and then by `Utils.valNull`. The result is placed inside a pair of hard-coded single quotes in the interpolated string.

The trouble is those hard-coded quotes. `Utils.valNull` is evidently meant to produce the SQL form of the value, probably the bare token NULL for an empty or missing search, or an already quoted literal otherwise. The same fix is going into several other models: Frequency, the question-bank attachment type, and the terminated-employee processing. In each, the surrounding quotes around `valNull` are dropped, which fits that reading. Wrapped again, an empty search reaches the procedure as the four-character string 'NULL' instead of a real NULL. A real search could arrive with extra quote characters, and the procedure would filter on the wrong text.

I'll fix it where the problem is, at the call site: the search slot in all five builders gets exactly what `valNull` returns, with nothing around it. I won't try to undo the extra quoting inside the procedure or special-case the string 'NULL' in SQL. That would hide the mismatch and misread a user who really searches for the word "null". Changing `valNull` to return unquoted text would break the other models that are being aligned with it. The other arguments stay exactly as they are: the session ID and view name keep their quotes, and the numbers are still formatted with the invariant culture.

Escaping needs a careful look. This file still runs the text through `SqlLiteralText` before `valNull`. In the Frequency model the explicit quote-doubling `.Replace` is dropped along with the quotes, which suggests `valNull` may now do the escaping itself. The terminated-employee model, though, keeps its `Replace`. Before finishing I have to read `valNull` and confirm which layer doubles the quotes. If both do, a search like O'Brien would reach the server with four quotes in a row, and `SqlLiteralText` should then be reconsidered here. A null search is fine for `SqlLiteralText`, since it uses `?.`, so the null case depends only on what `valNull` does with null.

These builders sit inside `#if REPEAT` blocks, and the comment says they are built in Bank.2.cs. So the versions actually compiled probably live there and need the same correction, or this fix will have no effect at runtime. That file still needs a look, as do any other models that follow the same quoted-`valNull` pattern.

A test should build each of the five strings with an empty search and check that the search position holds an unquoted NULL, not 'NULL'. It should do the same with a null search. It should use a search containing an apostrophe and check that it comes out as a single literal whose inner quote is doubled exactly once. It should also check a plain word such as "city" and confirm the row selectors -1 to -4, the ids and the page values are unchanged.